HolographicDisplay's static members need an activation-factory reference for IHolographicDisplayStatics, and the class has none to pass. The statics (such as obtaining the default display) should work: resolve the factory lazily on first use and reuse it afterwards.

HolographicDisplay already routes its instance members, such as SpatialLocator, through ABI method helpers that take an object reference, for example _objRef_Windows_Graphics_Holographic_IHolographicDisplay. The static side has no matching reference for IHolographicDisplayStatics. Without it, static accessors have nothing to hand to the ABI statics methods. I still need to check exactly which static members call it. The sibling classes in this batch, such as Direct3D11CaptureFramePool, DisplayServices and GraphicsCaptureAccess, each get a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID.

Some of those classes write into an explicit backing field. Here no such field exists, so I use a `field ??=` auto-backed property, the same form Direct3D11CaptureFramePool uses. The class name string must be exactly "Windows.Graphics.Holographic.HolographicDisplay", and the IID must be IID_Windows_Graphics_Holographic_IHolographicDisplayStatics. `??=` is not atomic, so two threads may both fetch the factory, and the last write wins. That is harmless for a factory lookup. A test should call a static member twice and check that it works both times.